In the register composite, the two leaf-iteration methods name their inner loop variable `c`. That name says nothing about what it holds and is easy to confuse with `child` in the outer loop. Rename it so the recursive flattening reads clearly. Behaviour must stay exactly the same.

`LeafIterator` and `PersistableLeafIterator` both walk `Nodes`. When a child is a `RegisterComposite`, they recurse into its own iterator and re-yield each result through an inner `foreach` whose variable is `c`. Next to the outer `child`, a one-letter `c` reads like an abbreviation of the same thing, so a reader may think the child itself is yielded rather than its flattened leaves. I'm renaming it to `leaf` in both methods, since that is exactly what the recursive iterators return. It also keeps the two methods parallel.

This is only a local rename inside each loop body. The `is RegisterComposite` check, the recursion, the `ITamRegister` branch in the persistable variant and the `yield return` order stay as they are. The variable doesn't escape the loop, so nothing else in the file or project needs touching. `leaf` should be checked for shadowing against any member or local named `leaf` in scope. Existing tests on leaf ordering and persistable filtering should pass unchanged. No new test is needed.